The Rigidbody blocks declare a local named `isVerbose` and compare the validity result against it, but it has nothing to do with verbosity. It only holds the value that counts as success. The misleading name makes readers look for a logging setting that does not exist. It should be renamed across all the Rigidbody blocks, and behaviour should not change.

In `In()`, each block sets a local to true and computes `validValue` by casting `RigidbodyIn.Value` to `UnityEngine.Rigidbody` and checking for null. When that fails, it writes "Rigidbody is NULL" and fires "Error". The `else if` then tests `validValue == isVerbose`. That branch is always true at that point, so the local is really just the expected outcome. I'm renaming it to `expected` in the constraints block and in its siblings for mass, drag, angular drag, gravity, kinematic, freeze rotation and velocity, including their setters. An alternative would be to drop the comparison and use a plain `else`, which reads more simply. But I'm keeping this strictly a rename so the control flow stays the same in every block.

Nothing else refers to the local, so the rename is self-contained. Other blocks in the family probably carry the same pattern and still need a look. Tests should pin down that a null or non-Rigidbody input still fires "Error" with that message, and that a valid body still writes `constraintsOut` and fires the default trigger.